When a job-list (kitchen ticket) print cannot be built, the print result carries only the shared generic "not found" or "printer not configured" message. Every print type uses the same two messages, so staff and support cannot tell from the message which job failed or why. Each job-list failure should report its own specific message instead.

The job-list executor has three early exits that return PrintBuildResult.NoPrintResult. The first is when BuildJobListMainData yields no head data. The second is when the machine-fixed job-list printer for the kitchen-recall case (JobListFormat 13) is missing. The third is when no ticket gets built for any printer. The first and third use QuokkaMessageType.NotFound and the second uses PrinterNoConfig. Those two values are shared by other executors too, such as payout, deposit, cash-out, gift-card, KDS-done and declaration, which is why the message says nothing about the source. I am moving each executor to its own message type. Here, both "nothing to print" exits get Data_11, since they mean the same thing to the user, and the missing recall printer gets Print_45.

I am only changing the message, not the control flow. The recall-printer check still returns at once and drops any tickets already built. I still need to confirm that Data_11 and Print_45 exist in QuokkaMessageType with text that QuokkaMessage.GetMessage can resolve for each language, or the user will see a blank or raw key. A test should drive each of the three paths and check that the returned no-print result carries the expected message and not the generic one.